The mouse event signatures for the mask control (MouseDown, MouseMove and MouseUp) tag their pixel coordinate parameters with an alias namespace called "StdType". This does not match the standard OLE type library's real namespace, stdole. The aliases should name stdole so the interop metadata describes OLE_XPOS_PIXELS and OLE_YPOS_PIXELS under their usual name and stays consistent everywhere they appear.

Right now the event interface declares MouseDown, MouseMove and MouseUp (DispIds -605, -606, -607) with x and y marked as ComAliasName("StdType.OLE_XPOS_PIXELS") and ComAliasName("StdType.OLE_YPOS_PIXELS"). The sink helper file has a "using StdType;" and an empty StdType namespace that seems to exist only so that using compiles. The alias strings are informational metadata and the underlying type stays int. Marshalling probably does not change. What is wrong is the name itself: these OLE pixel types belong to stdole, and StdType appears to be a made-up placeholder.

I am switching all three methods here to "stdole." aliases. The matching delegates _DMaskEvents_MouseDownEventHandler, MouseMoveEventHandler and MouseUpEventHandler need the same change so event handlers agree with the interface. In the sink helper, the using becomes stdole and the empty StdType namespace goes away. I still need to check that a stdole namespace resolves in the build, probably via a reference to stdole, or the using will fail to compile. A quick test should read the ComAliasName attributes on these parameters by reflection, confirm they say stdole, and confirm that the events still fire with int coordinates.